After a print job, the printed files are supposed to be moved into the archive, and the app retries the move up to three times. In practice a file the print spooler is still holding fails to move silently, is dropped from the pending list, and is never retried. Nobody is told. Files that fail to move should be retried on the later attempts, failures should be recorded, and the user should see a message if some files are still unmoved after the last attempt.

Right now MoveFilesAfterPrintJob loops over filesToMove, calls MoveFiles for each entry, swallows any exception without logging, and then clears the whole list. The retry loop around it waits 2 seconds, calls the method, and counts any return as success. Because the method never throws, the three attempts are useless: a file locked by the spooler fails once, drops out of the list, and the caller reports "Files moved successfully." That is why printed files sometimes stay behind and nobody notices.

My plan is to keep each entry in the list until its own move succeeds. I will iterate over a snapshot from filesToMove.ToList(), remove an entry only after MoveFiles returns, and log failures with Logger.Error. After each call the retry loop checks whether any entries remain. If some do, it throws an IOException that gives the count, so the existing catch block counts the retry and, on the third failure, shows the message. At that point the list also has to be cleared, so the files that are given up do not carry over into the next print job's batch. I am not having MoveFilesAfterPrintJob throw on the first failed file, because the other files should still be moved in the same pass. Removal relies on tuple equality of the entries, which is fine for (string, string) pairs. A test should cover three cases: a file that stays locked for one attempt and then moves on a later retry, a file that stays locked through all three attempts and produces exactly one message plus an empty list, and a mixed batch where the unlocked files move on the first attempt.